Under Xvfb the window manager does not always activate a new dialog. The UI tests wait for activation before driving a dialog, so they can hang or fail at random. Dialogs should be driven reliably once they are on screen, and dialogs whose controls are filled in on activation should still start from the right values.

Two smaller gaps come up with the new options and transfer tests. Those tests change the COM port and other settings, so each test should start from the first settings again. The scratch folder the test run creates should also be gone once the process exits.

Today `OnShown` hooks the dialog's `Activated` event. When that event fires, it unhooks itself and `BeginInvoke`s the action. If the action throws, it stores the first exception in `failure` and closes the dialog. Everything hinges on `Activated` firing. Under Xvfb, with no window manager or a minimal one, a shown dialog is not always activated. The handler then never runs and the modal dialog just sits there, so the test stalls. The file-dialog tests in FileTests go through the same helper, even though they do not care about activation at all.

I do not want to swap `Activated` for `Shown`. The dialogs, the options form among them, fill their controls in `Activated`. An action that runs on `Shown` could read or overwrite controls before that code has run. Calling `Activate()` on the form is no fix either, because the window manager is free to ignore it. I would rather not depend on any event for "it is now on screen". The module already has a `ticker` that runs `AnswerMessageBoxes` to poll for message boxes. I can use that same pass to poll for forms that have become `Visible`. So I am adding a small `waiting` list of form and action pairs, plus a public `WhenVisible` that appends to it. Each tick takes the visible entries, snapshotted with `ToArray` so removing them while looping is fine, and drops them from the list. It then `BeginInvoke`s each action, keeping the existing catch that records the first failure and closes the form so the modal call returns. FileTests then switch to `WhenVisible`, since they only need the form to be up.

`OnShown` becomes a thin layer on top of that. It hooks `Activated` only to set a flag. When the form turns visible, it unhooks the flag handler. If the real activation has not come, it raises `Activated` itself through the existing `Raise` helper, so the dialog's own setup runs as activation would have run it. Then it runs the action. If the window manager does activate the form before the tick, the flag is already set and I do not raise the event a second time. Handlers that run twice could reset fields the test relies on.

There are edge cases to keep in mind. The list is touched from `OnShown` inside `Run` and from the timer tick, and both are probably on the UI thread, so I am not adding locking; that still needs a look. A form that never becomes visible just stays in the list. I also need `Visible` to mean the dialog is actually in its modal loop, so that `BeginInvoke` lands inside it.

The options and transfer tests change `sComport`, `sXTAL_OUTER` and `sCOM_AUTO`; the transfer test, for example, expects COM3 after the port search. So `Reset` should put those back to "COM1", "1" and "1" before it clears the grid. Because of that, StartTests can no longer assume COM1 just because nothing touched it. Its start check should pin something that no test changes, such as `sBatchpath`. The scratch `Folder` holds the config home, the ports directory and board logs. I am adding a `ProcessExit` handler that deletes it recursively, so runs do not leave it behind.

Tests should pin the following. The options dialog shows the current `sComport` in `TextComport` when the action runs, which proves `Activated` ran, whether it was real or raised. Cancel leaves the settings and the ini file alone, while OK saves settings that `ini_open` reads back. The file dialogs get driven without hanging. `Reset` restores the first settings between tests.